The section comments in this test file label each group as "Job 20", "Job 21" and "Job 22" before the component name. Those job numbers mean nothing to someone reading the tests. The headers should name only the component under test (FPSCounter, ParticleSeek, BloomWrapper) so the file reads cleanly.

The test class in namespace Game.Tests splits its facts into sections with a comment before each one: "// Job 20: FPSCounter" above the frame-time easing test, "// Job 21: ParticleSeek" above the Seeker helper, and "// Job 22: BloomWrapper" above the Wrapper helper. The numbers probably come from how the work was once scheduled. They carry no meaning inside the codebase, and they will mislead as more sections are added or the file is reordered.

I'll keep the component names and drop the "Job N:" prefix from all three. Removing the comments entirely would lose the visual grouping, which still helps in a long file. This touches comments only, so test names, helpers such as Near, Seeker and VelAfterFrame, and assertions stay exactly as they are, and no test needs to change. Any other "Job" markers elsewhere in this file or its siblings still need a look so the style stays consistent.